After a crate is dropped on a drop zone that still needs more crates, walking away from it leaves the pick-up prompt on screen for a crate the player is no longer near. The prompt should disappear once the crate is out of reach, so that picking up and delivering the next crate works normally.

This branch handles a "D_" object leaving the zone, probably on trigger exit. It hides Action_button and its Press_Text only when interactionType is allowPick, the player is not in inDynamicAction, and the object's DynamicObjectScript does not report isOnDropZone. That last condition keeps the prompt up for any crate resting on a drop zone. With a zone that needs only one crate that may go unnoticed. With Requiredcrates above one, though, the first crate sits on the zone, the player walks off, and a stale prompt remains that still points at the old crate. I will drop the isOnDropZone condition and update the comment so it only mentions carrying. Carrying is the one case where keeping the prompt is deliberate.

The test should use a zone that needs two crates. Dropping the first must leave met at 0. After the exit triggers for the crate and the zone, the player picks up a second crate and drops it on the zone. Then met should be 1 and picked should be 2.